When a bundle is created, every file is read as UTF-8 text and its line endings are normalized. Binary or data files kept in a change folder therefore come out altered or corrupted. Those files should land in the bundle exactly as they are on disk, while scripts, the plan and the config still pack the same way from a CRLF checkout.

Right now ProjectBundle takes the ordered file paths and turns each one into bytes the same way. It reads the file with File.ReadAllText as UTF-8, passes it through ContentHasher.Normalize, and encodes it back to UTF-8. That treatment suits SQL scripts, the plan and trek.yaml, because it makes a CRLF checkout produce the same bundle. For anything else in a change folder it is wrong. Invalid UTF-8 bytes such as 0xFF get replaced during decoding, and a CR LF pair is probably rewritten. So a data file's contents change in transit.

The rule I'll use is this: paths under "changes/" that don't end in ".sql" (compared case-insensitively) are read with File.ReadAllBytes, and everything else keeps the normalize path. Switching everything to raw bytes would lose the cross-platform stability for scripts, so I won't do that. I should still check whether the verify step or the hashing compares these entries against normalized content and whether it needs the same rule. For the test, I'll write a data.bin into a change folder containing 0xFF, CR, LF and a NUL byte, create a bundle with --no-config, and assert that the entry's bytes match exactly.